When no doctor is available in the Bienestar view, the "no doctor available" event is logged through the Médico en Línea logging path. It should go through a Bienestar-specific log entry point instead, so that wellness-section events can be told apart from Médico en Línea ones and handled separately.

When the doctor lookup finds no one available, this view stops the activity indicator and shows the alert. It then calls LogManager.SaveMedicoEnLineaLog with the client id, "7", the user's name, surname, document, the reason (or "-" if blank), SpecialtyId and LogTypes.MEDICO_NO_DISPONIBLE. Finally it pops the page. Because the view is under Bienestar, that call routes the event under the Médico en Línea helper. I want a Bienestar helper on LogManager with the same signature, and this call site should switch to it.

The new helper follows the fire-and-forget async void pattern of the other helpers. It swallows exceptions, so a logging failure cannot break navigation. Internally it calls BienestarService.SaveMedicoEnLineaLog, so the backend endpoint is probably unchanged for now. Keeping the argument list identical makes the swap a one-word rename. Other Bienestar views that still call the Médico en Línea helper probably need the same switch, which still needs a look. A test should confirm that the no-doctors branch calls the Bienestar helper with MEDICO_NO_DISPONIBLE and still pops the page.